In the HL7 segment templates, the flat-string accessors for repeating fields are cluttered with redundant casts and throwaway locals, and in places backing fields have generic names like _stringList1. Tidy these so that each one reads plainly. Behaviour must stay exactly the same: the same null handling, separators and no-clear semantics.

In this file, the string accessor over AllergyReactionCode_05 does two things. The getter returns null when the list is null and otherwise joins the items with "~". The getter casts the null branch to (string) for no reason, since the other branch is already a string. The setter copies value into a local s and casts the result of Split to string[], which Split already returns. None of this changes behaviour. It only makes the code harder to read than the comments next to it. The same pattern appears for ARV-5 and in other templates, so I am cleaning them up together.

I am dropping the casts and the local and working with value directly. The guard stays exactly as it is. Null or empty input still leaves AllergyReactionCode_05 untouched, so the setter still cannot clear AL1-5. The split character stays '~', and a new list still replaces the old one outright. A test should pin down the existing behaviour. A null list reads as null, and an empty list reads as an empty string. "a~b" round-trips to two items, and setting "" or null keeps the previous list.